The special nursing record view has several faults in how it builds the rows for display and printing. After switching patients, the previous patient's custom column names can still reach the print tool. Once any record is hidden for falling under the modify-time threshold, no later record is ever painted red. A record with no signer makes the whole record set fail with an error instead of loading. Some trailing detail rows are built but never appear. All records should load, and each patient's names and warning colours should stay correct.

The row-building routine walks the records in a loop and keeps a few pieces of state across iterations. One is `flag`. When a record's modify date falls within `num5` hours of the current one, the record is hidden: `flag` is set true and the loop continues. Nothing ever sets `flag` back, so every later `!flag` test fails and no later cell is painted red. That same path also skips without advancing `num`. `num` indexes `list2` and is checked against `list2.Count`, so the hidden record probably leaves the following entries out of step.

My fix is to reset `flag` to false at the end of each processed record. It should only suppress the red for the record shown right after a hidden one. I also increment `num` before the `continue`. I considered clearing `flag` at the top of the loop instead, but that would wipe it before the very record it is meant to affect. So the reset belongs after the record's cells are filled.

The sign column reads `objSignerArr[0]` whenever `sign == 1`. A null or empty array throws there, and the outer catch shows a message and returns null for the entire record set. One unsigned record should not hide everyone's data, so I guard on null and `Length > 0` and leave the sign column empty otherwise. In the trailing while loop over the remaining `list2` entries, `objOtherDetail` gets filled and its time set but is never added to `list`. Those rows simply vanish, so I add it to `list` at the end of that branch.

Finally, `m_mthClearPatientRecordInfo` clears the headers `m_dtcCUSTOM1`/`m_dtcCUSTOM2` but not `m_strCustomColumn1`/`m_strCustomColumn2`. Those probably feed the print tool, so I clear them there too and update the summary comment. Tests should cover these cases:
- A hidden record followed by a normal record, then another record that should turn red: only the first of the two is exempt.
- A record with a null signer array and one with an empty signer array, with `sign == 1`: the set loads and the sign column is blank.
- A case with leftover `list2` entries: the extra detail rows appear in the output.
- Printing after a patient switch: no old custom column names show up.